The Issue Instruction Book screen in BelmeRa.Masters does not build. Its loading code, service setup and depository-selection handling refer to a grid, a helper-client field, a label constant and two depository methods that the screen class does not declare under those names. The book-type check also compares a stored parameter against a display label instead of the stored flag value. The screen should compile against the members it actually has and load its master record from the current navigator row. It should also disable the book-type choice when the slip-book-on-lot parameter is off, and refresh its depository-dependent data both on load and when the depository changes.

Today the screen takes its master record, when not in New state, from GetIssueSlipMstGrid.GetCurrentItem. It creates and wires the helpers service through a field called helpersClient. It compares Company.Parameters.CGetMaxSlipBookOnLot with Labels.No. It calls GetDepositoryOption from the constructor and ControlDP_SelectedIndexChanged from cboDP_SelectedIndexChanged. These names do not resolve in this class, so the screen cannot compile. The members that do exist elsewhere in the partial class appear to be navigator, _HelperServiceClient and RefreshControlData, and BindCurrentItem already reads the master record from the navigator.

The fix is to point each reference at what the class declares. The current master comes from navigator.GetCurrentItem of type IssueInstructionMstSC. That also matches how BindCurrentItem does it, so the two paths agree. The helpers client is created once from ServiceFactory.GetHelpersSrvClient and assigned to _HelperServiceClient. GetSearchIssueDetailsCompleted and GetSlipBookNoListCompleted are then attached to that same instance. If I renamed only the assignment, the handlers would hang off a different or null object, and the completions would never reach Helpers_GetSearchIssueDetailsCompletedSINGLE or _HelpersSrvClient_GetSlipBookNoListCompleted.

The parameter check matters beyond compiling. The shared extensions say the model stores flags as "Y" and "N", so comparing against MyConstants.NOFLAG compares like with like. A display label such as "No" would probably never match the stored value and would leave cbo_BookType enabled. I could add separate depository methods for load and for selection change. Instead, both the constructor and cboDP_SelectedIndexChanged call RefreshControlData, so the two paths cannot drift apart. The constructor still sets IsLoading to true before that call. I need to check how RefreshControlData treats IsLoading, so that a user's depository change after load is not handled as initial loading and load-time work is not repeated. If the navigator has no current row, the existing null check still skips the request. That behaviour stays as the comment describes.

Other pieces of the screen probably reference more undeclared members. They need the same review, and the Dispose path and the field set in the partial class should be checked against each other. A test should cover several points. It should pin that the book-type combo is disabled exactly when the parameter equals the stored no-flag. It should check that outside New state the master record equals the navigator's current item, and that no request goes out when there is none. It should confirm that both helper completions fire on the single _HelperServiceClient instance. Finally, it should check that changing the depository selection triggers the same refresh as the initial load.